The verb homework form does nothing when used. Clicking the start button doesn't start the countdown or show a question. The timer never ticks. Typing an answer doesn't enable the answer button, and clicking it records nothing. The event handlers exist in the code, but nothing connects them to the controls.

The form also still uses the placeholder encryption key text, and the other homework forms need to agree with it. Pupils must be able to run a timed verb exercise whose stored answers match the rest of the application's homework forms.

In the PrimaireDevoirVerbe partial class, four routines are declared as ordinary private subs: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. None has a Handles clause. In VB that makes each one a plain method, so no control event reaches it unless something calls AddHandler. I still need to check the designer half of the class, but the symptoms match nothing being wired. BtnOperation never starts Timer1 or fills Chrono from ListView4. Timer1_Tick never runs its countdown or its save-on-timeout branch. Reponse_TextChanged never sets BtnReponse.Enabled to True.

The fix I prefer is a Handles clause on each routine: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. The other approach would be AddHandler calls in the constructor or the Load handler. That would put the wiring far from the handlers, and it would not match the style of the sibling forms. PrimaireDevoirCultureGeneraleN2, PrimaireDevoirPluriel and PrimaireDevoirRectangle have the same missing clauses and get the same fix. For Handles to compile, BtnReponse, BtnOperation, Timer1 and Reponse must be declared WithEvents in the designer file. I need to confirm that. I also need to confirm the designer doesn't already attach these handlers some other way. If it does, every click or tick would fire twice, and Chrono would drop by two per tick.

The second problem is the key. Both the answer-writing path in BtnReponse_Click and the timeout path in Timer1_Tick build their DESCryptoServiceProvider from the literal "CHANGEME", which is plainly a placeholder. The comment next to the second provider in each block tells the developer to supply the real secret. Each path has four such spots: key and key2 in both branches. The same literal is written out again and again rather than shared. I will replace every occurrence with "abcde123" so the whole application uses one consistent value. PrimaireDevoirPluriel uses a different placeholder, "XXXXXXXX", so it needs the same replacement. Otherwise whatever reads these stored answers back would get mismatched data depending on which form wrote them.

Pulling the literal into one shared place would be tidier. For now I'm keeping the edit to the values themselves, so that each form's structure stays as it is and the change is easy to check form by form. Length matters here. The code turns the string into bytes with UTF8.GetBytes and uses those same bytes for both Key and IV. DES needs exactly eight bytes for each. "abcde123" is eight ASCII characters, so it encodes to eight bytes, the same as before.

I have to update every occurrence, including the timeout branch inside Timer1_Tick, which is nested one level deeper than the others and easy to miss. If one spot kept the old text, an answer saved on timeout would not match one saved by clicking. The remaining forms in the project probably need the same handler and key review, and I'll search for both placeholder strings to make sure none are left.

A test should cover these cases:
- Clicking BtnOperation starts Timer1 and loads Chrono from the first ListView4 item.
- Each tick lowers Chrono by exactly one.
- Editing Reponse enables BtnReponse.
- Clicking BtnReponse writes an entry.
- A value encrypted by this form, whether on click or on timeout, decrypts correctly with the key used by the Pluriel, Rectangle and CultureGeneraleN2 forms.